The customer report form is still an empty placeholder, so users cannot see the work billed to a customer. They should be able to pick a customer and see that customer's invoiced work rows in the report, ordered by invoice date and invoice number.

The form side is straightforward. I fill a combo box from tblAsiakkaat, with Rivi as the value, and on the show button I load the report's data and refresh the viewer. What's missing is a table adapter for the qryAsiakkaanTyöt query that can be filtered by customer. The other adapters in this namespace inherit TaulunSovitin and use its Täytä helper with a parameterised SELECT, so I'll follow that same pattern. I won't add hand-written ADO code.

The filter column is AsiakasRivi, which I expect the query exposes as the owner-customer link. I still need to check in the query definition that it joins on the owner role. Sorting by Laskunpvm and then Laskunumero keeps the rows in a stable order when several invoices share a date. A customer with no invoices should just give an empty table. A test should pick a customer with known invoices and check that only that customer's rows appear, in date order.